The code comments in GameHost and the scene-building files point to planning notes and issue numbers, such as "design.md", "gaps.md D3", "Issue 14" and "issue 17". Readers cannot follow these pointers from the code. The comments should describe the code on their own, keeping what they explain and dropping the references.

GameHost's class summary says it turns "the player's commands (design.md)" into pointer, key, pose and orientation changes. The summary on FollowCamera ends with "(gaps.md D3)". Both are pointers to planning documents, not explanation. The summaries in several of the Prefabs partial files do the same: they open with "Issue 12" or "Issue 14", or carry "(issue 17)". Anyone reading the code without those notes gets nothing from the tags, and the tags go stale once the notes move or the issues close. So I am removing the references and keeping each sentence whole. For example, "Issue 14, the person and the story" becomes "The person and the story".

This is a comment-only edit, so behaviour cannot change and there is nothing for a test to pin down. The project still builds the same way. What I do need to check is whether other comments carry the same kind of tag, because the cleanup should be consistent across the project.